Several test classes each keep their own private copies of the same UI helpers: menu item lookup, control find and press, message-box answering, raising protected events, and adding a patient. Fixes and changes have to be repeated in every copy. I want these helpers shared in one place so all tests use the same versions.

ServerLoginTests keeps its own static MenuItem helper and a recursive Items helper. Together they walk every MenuStrip in a form with DialogDriver.All and return the first ToolStripMenuItem with the given name, at any depth. SetupTests, ViewerTests and the others carry near-identical Item/Items, Find, Press, Answer and Raise methods, and two of them also have AddPatient. That duplication is the problem. I'm moving the menu lookup onto DialogDriver as Item, next to All and Click, and moving AddPatient onto RecordsServerFixture.

Here I delete MenuItem and Items and call DialogDriver.Item(main, leaveItem).PerformClick() when the Main form first appears. The lookup logic is the same, so behaviour shouldn't change. A missing name still throws from First. I'm using the qualified call rather than a using static import because it is the only use in this file.

The existing login tests should still pass without changes. They are the check that the shared helper behaves like the old private one.